Site detection gets the name wrong when a product such as SmarterMail or SmarterStats is installed as a nested application under an IIS site. It reports the bare site name instead of something like "Default Web Site/mail", so any later configuration targets the wrong place.

Once the detection code finds a virtual directory `vd` inside an application `app`, it builds the name from `site.Name` and appends `vd.Path` unless that path is empty or "/". That does not match how IIS lays out nested apps. A nested application carries the "/mail" path itself, and its root virtual directory is "/". So for a real nested install nothing gets appended, and the result is only the site name. The fix is to append `app.Path` under the same empty-or-"/" rule, and to update the comment to say "root application". I don't want to also glue on `vd.Path`. The matched directory is normally the application root, so adding it would only risk names like "Site/mail/".

The test fixtures need to follow the same IIS layout. In `CheckForExistingSite_FindsTheProductsSite`, the Portal site currently models "/stats" as a second virtual directory inside the root application. I'll rewrite it as its own application at "/stats" with a root virtual directory pointing to D:\SmarterStats\MRS. That way the test still checks that an unrelated site with a stats path nested in it does not stop SmarterMail from resolving to "Mail". A test that expects a "Site/path" name for a nested product application is probably worth pinning as well.